In the fish-size code of the BF2 table, the monster-grade catch bonus reads three values from table element 603000020 into locals named count0, value1 and value2. The comment explaining the formula refers to those same opaque names, so a reader has to work out what each one means. Rename them so their roles are clear, with no change in behaviour.

The method pulls three entries from element 603000020. The int at datas[0] is the number of catches that earn no bonus. The float at datas[1] is the bonus added for each catch past that number. The int at datas[2] is the upper limit. refCount is catchCount minus the first value, floored at 0. bonus is the per-catch value times refCount, clamped to the cap. Grades other than MONSTER then have bonus set to 0. The worked example in the comment already tells this story, but because it uses count0, value1 and value2, the reader has to map each name back to its meaning.

I'll rename the locals to freeCatches, bonusPerCatch and bonusCap and update the comment to use the same names. I'm leaving the table indices, the casts, the int/float comparison against the cap and the clamping order alone, so the result stays identical. That includes the example of 15 catches giving 10, capped to 8. The names are locals, so nothing outside this method needs to change. No new test is required beyond confirming the existing bonus results are unchanged, for example the documented 1.08 multiplier case.